The admin database password is compiled into the program as a constant, so changing it means rebuilding. It should come from the Network section of the configuration instead. Also, the application file name is missing its dot, producing "Nameexe" rather than "Name.exe".

Today the Constant class holds AdminPwd as a const string literal, and the connection setup in the main form passes its own literal password to SetDBConnString rather than the constant. Changing the password therefore means editing source and rebuilding, and the two places can drift apart. I want AdminPwd to become a mutable static that starts empty. LoadCfgCommon already reads ServerIP and DBServerIP from the Network config, so it should fill AdminPwd the same way, and SetDBConnString should use Constant.AdminPwd. The other project's common constants should get the same treatment.

The ordering matters: LoadCfgCommon runs before SetDBConnString, so the value is in place before the connection string is built. If the AdminPwd column is missing, the password stays empty and the connection will probably fail to authenticate rather than fall back to a built-in value. AppFile is formatted as "{0}exe" here and built as AppName + "exe" in the other copy, which drops the dot, so both copies should add it. A test should check that AppFile ends in ".exe" and that a configured AdminPwd reaches the connection string.